Importing an NF-e XML has several problems in the item screen. Tax details from the invoice item (tax combination, PIS/COFINS revenue nature, IPI, ICMS and ICMS-ST rates, freight) are lost when the item is opened, so products registered from it come out incomplete. Registering a product crashes when the item has no numeric barcode, such as "SEM GTIN". Unlinking a product wipes the item's name and barcode, which belong to the invoice. The apportioned other expenses, insurance and discount inflate the purchase cost when an invoice unit holds several units. All four should be fixed.

When the screen opens, the item it edits gets a hand-copied set of fields from the item passed in: unit value, sale price, NCM, and a few others. The tax combination, PIS/COFINS revenue nature, IPI rate, freight, ICMS rate and ICMS-ST rate are not in that list, so they are null on the working copy. Later, registering a new product reads FiscalNfeItem.codi_combinacao_tributaria and codi_natureza_receita_pis_cofins into ProdutoCadastrar, so the new product gets nothing there. I'll add those six assignments next to the existing ones. A fuller clone would copy everything at once, but the file copies field by field on purpose, so I'll keep that style and only add what is missing.

Registering a product sets codi_barras with Int64.Parse on nume_codigo_barras_produto. NF-e items often carry "SEM GTIN", an empty value, or null, and any of these throws and stops the registration. I'll switch to Int64.TryParse and store whatever it leaves in the output variable, which is 0 on failure. The product can then still be registered without a barcode. I'm not rejecting the item, because missing GTINs are normal in real invoices. Something to check: whether other code treats codi_barras 0 as a real barcode when it looks up products.

The unlink routine clears codi_produto, nume_codigo_barras_produto, nome_produto, ralritor_produto and codi_unidade_medida before the block that builds a fresh ProdutoCadastrar when none exists. That block probably reads item data to prefill the new product, and it only sees blanks because the clearing runs first. The barcode and name also come from the XML, not from the linked product, so erasing them throws away invoice data the user needs if they want to re-link or register. I'll move the clearing after the ProdutoCadastrar block and clear only codi_produto, ralritor_produto and codi_unidade_medida. The unit stays cleared so it can be edited again, as the existing comment about unlinking says.

The purchase-cost calculation adds the apportioned share of vOutro and vSeg and subtracts vDesc, each weighted by the item's share of vProd. It multiplies by valo_unitario, which is the price of one invoice unit. When an invoice unit is a box of qtde_por_unidade_nf items, the result is probably compared to or added into a per-unit cost. In that case the apportionment comes out too large by that factor. I'll divide valo_unitario by qtde_por_unidade_nf ?? 1 in all three terms so they use the same per-unit basis. I'll still confirm how NovoPrecoCompra is built before this point.

Edge case: if qtde_por_unidade_nf is 0 rather than null, the division throws, so I'll check whether that field can hold 0 here. The null fallback to 1 keeps single-unit items as they are. Rounding to two decimals per term stays where it is.

Tests should cover these cases. The listed fields survive the copy into the working item. Registering with "SEM GTIN" or an empty barcode succeeds and stores 0. After unlinking, the item keeps its name and barcode while the product, product code and unit are cleared, and the new ProdutoCadastrar is built from intact item data. For an item with qtde_por_unidade_nf of 12 and non-zero other expenses, insurance and discount, the adjusted cost matches a hand-computed per-unit apportionment.